Several test classes each carry their own copy of the helper that creates a rack with all its slots, and of the menu and control lookups. The copies have drifted: only one sends the change notification the rack editor sends, so racks created in other tests may not reach open windows. The tests should share one rack helper that behaves exactly like the rack editor.

Today TempCellar.NewRack builds a rack on its own Cellar. It creates a RackBuilder, sets the name and sizes, saves, then saves one item per row and column, and closes. It never calls NotifyChange. The graphic-engine tests keep a private copy that does call NotifyChange, while the other test class's copy does not. Without the notification, views that are already open probably never learn that the rack exists. I want one builder that any cellar can use, so I am pulling the body into an internal static BuildRack(Cellar, ...). NewRack will delegate to it, and RunningProgram can wrap it in Run against App.ActiveCellar.

The private copies then go away. Menu and Find move onto RunningProgram too, so the call sites use p.NewRack and p.Menu. NotifyChange goes after the slots are saved and before Close, in the same order the graphic-engine copy already uses. A test should check that a rack created this way shows up in the rack window list with its slots usable. The tests that reopen the cellar and still find the placed bottles should keep passing.